The backup skips files that sit directly inside a top-level folder, such as a tile bag in Tilebags. Only the files one folder deeper, like database word lists, get copied. So after a restore, any edits to those top-folder files remain. Backup and restore should carry those files too, so that restoring brings them back to their state at backup time.

CopyFiles walks two levels under fromPath. For each top folder it creates the matching folder under toPath, then copies the files of each direct subfolder line by line. It never looks at files lying in the top folder itself, so Tilebags/Bag.txt is never backed up. DeleteFiles mirrors that layout and has the opposite gap. It deletes mid-level files and folders, then calls Directory.Delete on the top folder without recursion, which throws if the folder still holds files directly. Once the copy starts producing such files, the delete has to clear them too, or cleanup will fail.

I'll use the same pattern at the top level that the mid level already uses. I copy each file with ReadAllLines/WriteAllLines after the target folder exists, and in DeleteFiles I remove the top folder's files just before deleting it. I won't switch to a recursive copy or delete. The two-level limit is deliberate: root files and deeper folders must still be skipped. As with the existing copy, writing by lines normalises line endings and adds a trailing newline, so "A_1_9" comes back as "A_1_9\n". Both doc comments need their wording updated. The backup test should write Bag.txt, restart, and check it in the cache. It should then change the file, restore, and check the old content is back. The skip test should drop its Bag.txt assertion and keep checking that root files and deeper folders stay out of the backup.